When a rewarded video is requested and no sponsor/video provider is set up, the ads flow silently stops, leaving the play-video state stuck and the player with no feedback. Separately, closing the video-loading overlay more than once stacks duplicate finished-handlers, so the completion logic runs repeatedly. The ads manager should report "no video available", reset its playing state, and never leave a stale subscription on the GUI after it is destroyed.

Right now, when sponsorPayManager is null, the method returns early and leaves _playingVideo as it was. Any later request then probably sees a video that is still "playing", and nothing tells the UI that there is no video. The fix is to clear _playingVideo and call HandleVideoNotAvailable before returning. That sends this case down the same path as any other unavailable video instead of needing new UI.

HideVideoLoading adds HandleVideoLoadingFinished to GUIControl.OnVideoLoadingFinished every time it runs, so repeated hides stack copies of the handler. I unsubscribe first, then subscribe. That is harmless when no handler is attached and simpler than tracking a flag. Teardown also has to drop that subscription. Otherwise GUIControl, which may outlive AdsManager, keeps calling into a destroyed object. I guard with SingletonGameObject<GUIControl>.exists so teardown doesn't touch or recreate the GUI singleton. A test should check that hiding twice fires the handler once, and that a request with no provider resets the playing state.